The logic for walking the cells an item covers, given its current rotation and a top-left grid position, is copied into several places: the grid's fit check, the grid's placement, and the highlight code in the item grid UI. Each copy does its own index math on the rotated occupancy mask. That makes shape or rotation changes easy to get wrong in one spot and not the others. I want a single shared definition of "which cells does this item cover", and no change in behaviour.

Right now `CheckItemFits` and `PlaceItem` in `GridBase` each read `OccupiedGridRotated` and `Width`, loop over `iy` and `ix`, index with `iy * width + ix`, and offset by `x` and `y`. `HighlightItemCells` in `ItemGrid` does the same thing again. The code that clears the highlight in `GridInventoryController` is also repeated, in `HighlightCells` and in the drop path. None of these copies is wrong today, but they all depend on the same mask layout staying in sync.

My plan is to give `InventoryItem` a lazy enumerator that yields the absolute grid coordinates of every occupied cell, using the item's current orientation. Each call site then loops over those cells and keeps its own rules. The fit check still rejects cells that are outside the grid, disabled cells, and cells held by a different item that is still alive under Unity's null. Placement writes `item` into each cell. The highlight keeps its upper-bound checks against `_inventoryShape` and its null and enabled-state guard. Because the enumerator reads `OccupiedGridRotated` when it runs, rotating the item first still behaves correctly. In the controller, I'll pull the repeated clear into one private helper.

`GetItem` looks as though it could become a single expression. But `item == null ? null : item` is not a no-op: Unity's overloaded equality turns a destroyed item into a real null. Before I collapse it, I need to check whether any caller uses `?.` or `is null` on the result. Tests should cover the following. The fit check must reject cells that fall outside the grid and cells overlapping another item. It must ignore empty parts of the mask in non-rectangular shapes, before and after rotation. Placement must fill exactly the occupied cells.